When no valid licence is stored, the licence object reports neither a full licence nor a demo, so the demo's limits (the 15-day period, single-company use) do not apply. An unlicensed copy should be treated as a demo and keep those limits.

Today the licence test enters a number that is not a licence and checks the rejection message and that `RecuperaLicenza` returns an empty string. In `Licenza`, `RestuisciM15GG` is true only when `ControlloLicenza` has recognised a demo. A copy with no licence at all is recognised as nothing, so the demo gate reports false and the restrictions lapse. I am making `RestuisciM15GG` true for anything short of a full licence for this machine, rather than adding one more case to the type check.

The test should call `ControlloLicenza` on a fresh `Licenza` after the rejected entry. It should then assert that `RestuisciM15GG` is true and that `RestuisciMultiAzienda` is false. `TelematicoTest` reached the file writer by relying on an unlicensed machine passing `VersioneDemo`, which will no longer happen. So I am moving the body of `cmdTelematico_Click` into its own routine, and that test will call the routine directly.